The shared colour library now uses one set of enum member names across its consumers: the CIE_1931/CIE_1964 observers, Unknown as the "not set" value, STATUS_T_FILTER-style filters, NONE_FILTER, and plain M0–M3 measurement conditions. The CxF3 import/export code in SelmeRia still uses the old names, so it no longer builds. It needs to compile against the current library and behave exactly as before. Reading and writing CxF3 files must still produce and accept the same XML values ("2_Degree", "10_Degree", "M0_Incandescent" and the rest), because existing files and partner tools depend on them.

This class converts between CxF3 XML and the library's measurement model. It writes observer, illuminant, filter and measurement-condition values into ColorSpec entries and reads them back. Every such value uses the old enum members: ObserverType.Two and Ten, FilterType.Status_T/E/I and NO_FILTER, IlluminantType.NO_ILLUM, ObserverType.NO_OBS, and MeasurementConditionType.M0_Incandescent through M3_Polarized. The library has changed its naming, and the neighbouring consumers have already moved to CIE_1931, CIE_1964, Unknown, NONE_FILTER, STATUS_x_FILTER and M0–M3. So this file is now a build break, not a behaviour bug.

I could avoid touching this file by adding an adapter or obsolete aliases for the old names. But the point of the library change is that every caller agrees on one spelling, and the other consumers were updated directly. Shims would keep the old names alive and make later mismatches harder to spot. So I rename every use in place and change nothing else.

The XML strings are the part I have to guard. ColorSpec.deviceIlluminations stays "M0_Incandescent", "M1_Daylight" and so on. The string-to-condition mapping and the two condition-to-string chains keep those literals and only change the enum side. observerTypeFromXmlValue and XMLValueFromObserverType keep "10_Degree" and "2_Degree". Anything other than "10_Degree" still falls back to the 2-degree observer, now CIE_1931. Density parsing still maps the letters T, E and I to the status filters and defaults to the no-filter value.

The "no value" cases need care. The library seems to separate "no filter / spectral density" (NONE_FILTER) from "not set" (Unknown); another consumer maps its old NOTSET to Unknown. The old NO_FILTER here means "no filter", so it must become NONE_FILTER, not Unknown. Mixing them up would change how density is computed elsewhere. For the constructor defaults, NO_ILLUM and NO_OBS become IlluminantType.Unknown and ObserverType.Unknown. I still need to check how the constructor body reads those defaults and confirm Unknown is the same sentinel. The default measCond becomes M0, which matches the old M0_Incandescent.

There is also a name clash. An unqualified ColorLibrary no longer resolves cleanly, probably because a ColorLibrary namespace or type now sits next to the Zalterix.ZalterixDevices one under the imported namespaces. I add a using alias that points ColorLibrary at the Zalterix.ZalterixDevices type, so the "holding collection" code keeps its meaning. The helper methods whose return types are written as Zalterix.ColorLibrary.ObserverType and FilterType start from the root Zalterix, so the alias does not affect them. The remaining unshown parts of the file, and any other SelmeRia code using these enums, still need a look for the same old names.

A test should fix the round trip in both directions. A measurement with CIE_1964 should be written as "10_Degree" and read back as CIE_1964, and any other observer string should read as CIE_1931. Each "Mx_…" deviceIllumination string should map to M0–M3 and back to the same string. An unrecognised deviceIllumination should leave selectedMeasurementCondition unchanged and mark every spec invalid. Density nodes with T, E and I should map to the three status filters, and a missing or other letter should give NONE_FILTER. New ColorSpec instances should default to D50, CIE_1931 and STATUS_T_FILTER.